This deprecated form editor no longer builds against the current SOLLALIX libraries. The constants and enums it relies on have moved or been renamed, the bottom toolbar call now expects a second argument, and the read-only form mode has a new name. The editor needs to compile again and keep behaving as before.

The class calls ndEdit.SetTBarBottom("ToolBarEdit") with a single argument. It chooses "FormInfoButtons" and "cmDynEditDetail" when ndEdit.atViewMode equals hcFormViewMode.Readonly. Elsewhere the libraries have been reorganised. Constant types now sit in namespaces such as View_Const and Model_Const. Enum members are renamed, for example sollalix_MouseAction.maNone becomes None, and sollalix_StateAsync.StateStop and StateComplete become Canceled and Completed. So this file stops resolving symbols. The read-only mode's new name is probably hcFormViewMode.Info, which matches the "FormInfoButtons" branch it drives. I add using directives for View_Const and Axis_Data, switch the comparison to Info, and pass an empty string as the new second argument of SetTBarBottom.

I'm choosing to update the call sites rather than add compatibility aliases in the libraries. Many sibling files are being moved to the new names in the same way. I still need to check what SetTBarBottom does with an empty second argument, so the toolbar doesn't change. A test should check two things. An Info-mode form should still get the info buttons and the detail command, and the bottom toolbar should still be built from "ToolBarEdit".